In the bind menu code, the locals holding the parent block's position components are named TempX, TempY and TempZ. They are PascalCase and carry a vague "Temp" prefix, which does not match C# local naming conventions. They should read as plain, conventional names. Behaviour must not change.

Two places build a Vector3 from parentBlock.transform.position through three locals named TempX, TempY and TempZ. In Awake they capture the origin into parentBlockOriginPosition. At the end of the other method they write back a position in which only y is offset by moveHeight. The capitalised "Temp" names look like fields or properties at a glance and add nothing, because every local is temporary. I'm renaming them to x, y and z, which is the usual lower-camel style for locals and matches the Vector3 components they feed.

This is a pure rename. The arithmetic, including the moveHeight offset on y only, stays exactly the same, and the explanatory comment stays too. Each set of locals is scoped to its own method, so the short names can't collide across the two sites. I still need to check that neither method already declares an x, y or z elsewhere in its body. No other file references these locals. The existing behaviour of position and origin capture is what any test should keep pinning down.